Loading the user and default sources-media JSON files should use the same ServiceStack JSON deserialization entry point as the other JSON settings loaders. Those loaders are moving to one consistent way of reading settings. The behaviour of falling back to an empty provider when parsing yields nothing must stay the same.

Today the sources-media loader reads each file into a string and calls the `DeserializeFromString<SourcesMediaProvider>()` extension from ServiceStack.Text. It falls back to a new `SourcesMediaProvider` when that returns null, then concatenates the default list followed by the user list. The output-timings helper is switching its `UserSettings` reads to `FromJson<T>()`, so this file should do the same. That keeps the sources-media and output-timings JSON settings parsing on one entry point instead of two.

`FromJson` is an extension in the `ServiceStack` namespace, so I need `using ServiceStack;` next to the existing `ServiceStack.Text` import. The null-coalescing fallback and the default-then-user ordering stay as they are. The edge case is an empty or freshly created file. That case still has to produce an empty provider rather than throw, and the `SourcesMedia` list on it must not be null. A test should load an empty user file alongside a populated default file and check that the combined list matches the default entries.